The test that checks a correction replacing a finalised invoice only covers a plain invoice. ZUGFeRD invoices should be correctable the same way, so this test should start from a finalised ZUGFeRD invoice and keep that path from quietly breaking.

Right now the test gets its finalised invoice from `books.InvoiceAsync(100m)`. That helper probably produces a default-format invoice, so the correction flow is never run against a document with `InvoiceFormat.Zugferd`. E-invoice formats tend to bring extra rules at finalisation and later, so an untested format is a likely place for a correction to fail unnoticed. I build the invoice by hand instead: a draft from `DraftAsync` with one normal line of 100, format set to ZUGFeRD, then `SaveDraftAsync` followed by `FinalizeAsync` on the saved id. That leaves `invoice` a finalised document with the same amount as before, so the rest of the test can stay as it is.

I could add a format parameter to `InvoiceAsync`. But other tests probably share that helper, and this is the only caller that needs a format, so doing it inline keeps the change local. The checks that follow still apply. Correcting a draft must still throw `DomainValidationException` with `Doc_OnlyInvoicesCorrectable`, and correcting the finalised ZUGFeRD invoice must succeed and replace it. I should still confirm that finalising a ZUGFeRD draft needs no extra data, such as buyer details, that the `null` argument leaves out.